The zonal topography dialog tests stop being reliable once the form's setup step can itself pop up dialogs, such as message boxes, before the main window appears. A message raised while the controls are being populated goes unanswered, and the test blocks. The batch-mode cancel test also leaves any message box open. The tests should answer every dialog that appears during setup or use of the form, so they run to completion without anyone watching.

Today ShowZonalTopography calls form.PopulateControls() directly and only then hands form.ShowDialog() to WhileOpen. WhileOpen probably watches for windows only while its first delegate runs, and the callback answers message boxes through MessageText and Answer. So anything modal that PopulateControls opens happens outside that watch. Nothing answers it, and the test hangs. The fix is to move PopulateControls inside the same delegate as ShowDialog, so one WhileOpen covers both calls. I could add a second WhileOpen around PopulateControls alone, but that doubles the plumbing and splits the list of shown messages. Putting both calls in one delegate keeps a single list, and the drive callback still fires only when f Is form.

The batch test near line 210 has the same pattern, so it gets the same change. Its callback presses Cancel on the secondary "Zonal Topography" window but ignores message boxes. I am adding a branch that answers any window with MessageText using DialogResult.OK. That way a warning from population or from the batch flow does not stall the test. The check on f.Text runs before it. I should make sure a plain message box titled "Zonal Topography" is not caught by the Cancel lookup, because First would then throw. This probably needs a look. The test should still show SLP_P_MEAN ending up at 50. It should also show that a message raised during PopulateControls is captured in the returned list, not left hanging.